The box-building code in the mesh module names its fourth corner `d`, and that name probably clashes with another `d` in the same method's scope, which C# rejects. The box should build again with the same corners and the same point order.

Today the method builds the eight box corners a through h by transforming (±sx, ±sy, ±sz, 1) with sys.mat. It adds them with addPoint in that order to get id0 to id7. The corner (-sx, -sy, -sz) is held in a local called `d`. Another `d` is probably declared or used elsewhere in the method, perhaps a parameter or a loop variable. C# does not allow two locals with the same name in nested or overlapping scopes, so this one has to go. I still need to check exactly where the other `d` lives.

I will rename this corner to `d2` and leave the other `d` alone. The other one is likely part of the signature or used in more places, and renaming the corner changes only two spots: its declaration and the addPoint call that sets id3. I still need to check that nothing later in the method uses the corner vector by name; the faces probably work through the ids instead. A test should check that the box still yields the same eight points in the same order, with id3 at the transformed (-sx, -sy, -sz).